In the settlement sheet, the only way to bring works in is the work search, and it only looks up a code in the unit-price books currently in use. Users settling an item want to pick directly from the works already in that item's estimate, with the estimate's own unit prices, rather than retyping codes and getting book prices. The picked works should be laid into the sheet from the selected row, the same way the sheet's search box already lays them in.

Right now the `Filter` setter in uTraCV does everything in one go. It clears `_Works`, `CheckedRowIndex` and the list view, looks up at most one `CongViec` via `DGCollection.DGCollect.getDonGias(MSCV)`, fills the list, selects the first row, and then shows `lk_Suggest` when nothing was found for a non-empty code. The only source of works is therefore a single book lookup. For the estimate case I already have a list of works built elsewhere, from the estimate's TLData rows with their DGVL/DGVLp/DGNC/DGM prices, and there is no way to hand that list to the control.

I'd rather not add a second filling path that copies the clear/fill/select logic. Instead I'll split it out into a `Friend Sub ShowWorks(Works)` that resets state, fills the list from whatever list it is given, selects the first item and hides `lk_Suggest`. `Filter` then just builds a list of zero or one work and calls it. After that, `Filter` still sets `lk_Suggest`'s visibility and text itself, so the "not found" hint behaves as before. A separate `Filter`-like property taking a list would also work, but a method makes it plainer that this is a different entry point.

Other files need a menu handler in GridTLQT. It collects the estimate rows, skipping blank, marker and '#' codes, opens frmTraCV, calls `ShowWorks`, and passes the checked works to the existing `UTraCV1_CVSelected`. Tests should check three things. An empty list leaves the view empty with no suggestion link. Several works appear in order with the first selected. `Filter` with an unknown code still shows the link with its message.